The run-stage tests and the menu tests each build their own sound manager fixture. The two copies have diverged. The run-stage one always loads the fixed Clips list. The menu one takes the clip names to load, but its helper for reading the last played clip throws when nothing has been played yet. I want a single shared way for any scene test to set up a sound manager with chosen clips and to ask which clip it last played, returning null when none has played. Both suites should behave the same, and future scene tests should be able to reuse it.

Today RunStage defines a parameterless Sound() that adds an SEManager to an "se"/"sound_manager" object, with its sounds built from the fixed Clips collection. It also defines Played, which returns null when the AudioSource has no clip. MenuTest has its own Sound(params string[] clips) that does the same setup from whatever names are passed. Its Played dereferences clip.name directly, so it throws if nothing has played. Both classes derive from SceneTest, so the duplication can go by moving one version up to the base.

The version worth keeping is the params form from MenuTest paired with the null-safe Played from RunStage. The params signature is the more general of the two. Keeping the no-argument RunStage overload as well would mean two overloads differing only in their defaults, and a bare Sound() call would probably bind to it, which hides which clips a test depends on. So I'll drop it and have the run-stage tests pass Clips explicitly. Clips is probably a string array or something compatible with params string[]. Its earlier use through Select only shows it is enumerable, so I need to check its type. If it isn't an array, each call site needs a conversion.

In RunStageTests, every Sound() call becomes Sound(Clips), including the one whose result is discarded. Menu tests keep calling Sound with their own names unchanged. Any menu test that called Played before a clip was played would have thrown before; now it gets null, which is the intended behaviour. The existing run-stage tests that assert on Played(se) should pin down that the shared helpers behave the same as the old RunStage ones. A menu test checking that Played returns null before any sound plays would cover the null case.